If an unhandled exception hits the UI thread while the app is starting up and no window is open yet, the error dialog appears, but after it closes the process keeps running with no window. The user then has to kill it from Task Manager. After the dialog, the app should exit in that case. The current behaviour of continuing after errors once the app is running should stay the same.

Right now the DispatcherUnhandledException handler logs through CrashLog.Error, calls ShowFatalErrorDialog, and sets args.Handled to true. That keeps the app alive after a UI-thread error, which is what we want during normal use. When ShutdownMode is OnExplicitShutdown, though, WPF does not exit when windows close. So if startup throws before any window exists, nothing ever calls Shutdown, and the process stays alive with no window.

I'll leave Handled as true and add one step after the dialog: if ShutdownMode is OnExplicitShutdown and Windows.Count is 0, call Shutdown(). Both conditions matter. In other shutdown modes WPF already handles window lifetime. When a window is still open, the user can keep working. The sibling App class has the same handler, so it needs the same check and an updated comment. A test should check two cases: an exception thrown during startup with no window open ends the app, and an exception with a window open leaves it running.